Across the Moga controller scripts, the tutorial, shop, race, garage and disconnect handlers, boolean flags are tested by comparing them against a local variable that is always true. Examples are `ret`, `il` and `MogaControllerExists`. This makes every condition harder to read and makes it look as if the comparison value could change. The conditions should test the flags directly, and each screen's behaviour should stay exactly as it is.

In the tutorial's Update, `ret` is set to true and never reassigned. Every test of it is a disguised plain boolean check. `MogaControls.IsMogaControls == ret && ret1 == ret` is just both flags being true. `!= ret` is a negation. `ret1 == ret` is `ret1` itself. The mixed condition `IsMogaControls == ret && ret1 == false` reduces to `IsMogaControls && ret1 == false`. I'm dropping the local and writing each condition directly. I'm leaving `ret1 == false` alone because it is already explicit and not part of the confusion. Because every replacement has the same truth table, the three layout blocks still select the same GUI textures and texts. So the promise that each group ends the frame with exactly one layout enabled holds as before.

The same pattern shows up in the shop, race, garage and MogaDisconnected scripts. It appears under the names `ret`, `il` and `MogaControllerExists`, compared against flags like `pausse.pauseG`, `Welcome_script.welcome`, `start_android` and `departrotation`. Those scripts get the same rewrite. The `MogaControllerExists` name is especially misleading, since it never reflects a real connection check. There is nothing new to test. The key thing to confirm is that for each combination of IsMogaControls and isControllerMogaPro, the tutorial shows the same textures as it did before the rewrite.